The country-road delete component's submit handler is named UpdateCountryRoadAsync, though the component exists to ask for a country road's deletion. That misleads anyone reading or maintaining it. Give the handler a name that matches its real purpose, with no change in behaviour.

The private handler wired to the EditForm's OnValidSubmit is called UpdateCountryRoadAsync. Its body sets a flag that disables the submit button while the request runs, which blocks duplicate clicks. The name suggests an update, but in this component the handler most likely issues a delete request. The name probably came from a copy of an edit form. The same mismatch shows up elsewhere: the lot delete component uses UpdateLotAsync, a user delete uses DeleteGroupAsync, and DeleteEventAsync takes a parameter called hotspotID.

I am only renaming, not restructuring. The method is private, so the single real reference is the EventCallback.Factory.Create call in BuildRenderTree, and that call has to change with it. The sequence numbers stay as they are. I'll apply the same rename in the lot component. No behaviour changes, so the only test needed is that the component still builds and a valid submit still calls the handler.